The recursive mail-folder walk in PopulateMailFolders has a parameter misspelled as "progressPresente", missing the final "r". The typo appears wherever the parameter is used in the method body and in its recursive calls, so it is hard to read and search for. It also doesn't match the IProgressPresenter type name. Please correct the spelling everywhere in this method. Behaviour must stay exactly the same: same labels, same recursion, same cancellation handling.

PopulateMailFolders takes a folder path, a parent AppleMailArchiveAssetFolder, a progress presenter and a cancelable. It sets the presenter's CurrentProgressLabel to the folder path, then enumerates the subdirectories. It recurses in two places. One is when an unarchived folder of the same name exists next to an archived mailbox. The other is when a subdirectory has a matching ".mbox" sibling, where it first creates a new asset folder under the parent. The presenter parameter is spelled "progressPresente", and that name is passed along in both recursive calls. The only problem is the typo. It reads badly next to the IProgressPresenter type, and searching for "progressPresenter" misses this method.

I'll rename the parameter to progressPresenter and update its three uses inside the method: the label assignment and the two recursive calls. It's a parameter, so callers pass it by position and don't see the name. The exception would be a caller using a C# named argument. I'd expect none, but I'll search the project for "progressPresente:" to be sure. If the method overrides or implements a declaration elsewhere, the name there probably should match too, so that needs a look. I'll keep this to a pure rename and leave the empty catch and the per-subdirectory cancellation check as they are.

There is nothing new for a test to pin down. The project should build cleanly, and the walk should still set the progress label for each folder it visits and build the same folder tree as before.